When a procedure's date changes, the fee and RVU values can go wrong. Recalculating them can crash when a modifier fee row appears without a base procedure row, and stale totals from an earlier calculation can carry over. The date-change check also compares the wrong procedure value, so the reselection logic can misfire. Fees and RVUs must come out correct and the screen must stay stable after a date change.

In the date-change handler, the code saves `Procedure` before it refreshes the `cboProcedure` currency manager, then compares `Procedure` with that saved value to decide whether to look for it in `ProcedureDataSource`. Everything after that works with a procedure code, and the surrounding logic probably means the bare code with no modifiers. That makes `BaseCode` the correct value to save and compare, so I'll use it in both places to keep the check consistent. I still need to confirm what `Procedure` returns compared with `BaseCode`.

In the fee calculation, the loop over `lstFees` dereferences `Base.Modifier` while `Base` can still be null. That happens when a modifier row is handled before any base row has been found, or when no base row exists at all. The fix is `Base?.Modifier`, and I prefer it to reordering the list. I also reset `Fee` and `RVU` to zero when the recalculation starts, so values from the previous run don't leak into the new totals. Tests should cover a modifier-only fee list and a repeated date change, checking that the totals are not doubled and are not stale.